A feedback request the server sends back during a running command has no way to reach the client's UI subscribers the way notifications do. It also does not say which call it belongs to. The client should deliver these questions through its normal notification path and tie each one to the call that is asking, so the right party can answer.

Right now FeedbackRequest is a plain data contract. It carries a RequestId for matching the FeedbackReply, and a constructor that takes a source. The new client side routes the duplex command callbacks through NotificationPublisher. Publish and Subscribe<T> only accept NotificationItemBase, and subscribers are found by type, including base types. So the request has to derive from NotificationItemBase to be published like any other notification. The alternative would be a separate delivery channel just for questions, which I'd rather not build. I still need to check what NotificationItemBase expects from derived types, and whether the existing constructor fits that.

The request also needs an InvocationId as a DataMember. Calls carry an InvocationID header taken from InvocationContext, and a subscriber has to know which invocation a question belongs to. RequestId stays the key for the reply. Tests should round-trip both ids through serialization and check that a subscriber to FeedbackRequest receives it from the publisher.